The tutorial's "hide all buttons" step hides punches, kicks, combo and switch buttons and their pointers, but it leaves the double-punch and cut-punches buttons and their pointers showing. Between steps, stale prompts can stay on screen. Every tutorial button and pointer should be hidden, and the test should check it.

In TutorialMenuManager, the routine that clears the tutorial UI turns off punchesButton, kicksButton, comboButton and switchButton, plus the matching pointer_* objects. It never touches doublePunchButton, cutPunchesButton or their pointers. The test setup in MatchTests works around this by calling SetActive(false) on cutPunchesButton and pointer_cutPunchesButton itself after it builds the stage. Because of that, the gap never shows in the test. The fix belongs in the manager: add the missing buttons and pointers to the same hide routine. Patching each caller would leave other paths exposed.

In the test, I drop the manual deactivation from setup so the manager's own hiding is exercised. I also extend the assertion in Next, which already requires punches, kicks and combo to be inactive at "Great!!!". It should now require that cutPunchesButton and pointer_cutPunchesButton are inactive too. That way a regression in the hide routine fails the test instead of being masked by setup. Double punch could probably get the same check. That still needs a look at how the test stages those fields.